The item state meaning "currently worn by the player" is named Attached, which doesn't match the equipment screen's own wording or the equipped-item event it raises. The state should be called Equipped throughout, so that code reading the state, and anyone maintaining it, sees the same term the UI and events use. Item button behaviour must stay exactly the same.

In EquipmentGUIItemButton, the state enum value ItemState.Attached appears in three places. The first is the switch that sets IsAttached and clears IsUnlocked and IsAvailable. The second is the Item setter, which picks it when _slots.IsItemAttached reports the item is worn, and otherwise asks the inventory via GetItemState. The third is the click handler: it moves Available items to it after ToggleItem and before raising the _equippedItem event, and moves items in that state back to Available. The handler's log even says "Item Equipped Toggling", so the naming is already inconsistent. I am renaming the enum member to Equipped and updating each of these uses. It is a pure rename and the transitions don't change.

I am deliberately leaving the local IsAttached flag and the _slots.IsItemAttached call alone. They describe slot attachment rather than the state value, and renaming them would widen the change into slot code for no behavioural gain. The enum itself changes elsewhere, and every other reference to ItemState.Attached, probably including whatever the inventory's GetItemState returns, still needs a look so nothing fails to compile. Something to check is whether the state is ever serialised or stored by name, because persisted "Attached" strings would no longer parse. A test should confirm that toggling an Available item yields Equipped and fires the equipped event, and that toggling again returns it to Available.